CreditorInvoice is declared twice in the Lordario XPO namespace, once in each of two files, so the business project does not build and nothing can use invoice lines. I want one invoice type that keeps every member from both files, still mapped to TrnCRInvoice.

This file and another both declare a full, non-partial CreditorInvoice : XPObject in UniFlow.Business.XPO.Lordario. Both map it to TrnCRInvoice and both define the default and Session constructors. This file also defines Creditor (column CreditorId) and Description, which the other file probably defines too. It has members the other lacks: the Document reference, a non-persistent property and InvoiceNumber. The other file's summary mentions the Invoice-Detail association. Deleting either file would drop real members, so I will make both declarations partial. Merging everything into one file would also work, but it means a bigger move for no gain.

Once the class is partial, every member that both files declare appears twice and each duplicate is a compile error. The table mapping and the two constructors stay only in the other file. I drop them here, along with Creditor and Description, after confirming the other file really declares those two the same way. I also need to check that no other member name collides across the parts. A test should create invoices with a Creditor, a Description and detail amounts, commit, reopen the task, and check the total, the detail counts, CreditorName and CreditorDesc.